The EV-PL test run builds the plant twice, once without pH and once with it. Right now the pH global attribute is switched on before the first build, so both builds run with pH and the no-pH comparison is never tested. The first build should run without pH.

In the EV-PL step of the testing plugin, I mark the project as plant-modified, restart the stopwatch, set the plant's "pH" global attribute, and then trigger the build by invoking tc_TabPageSelected on the main form. At the moment the attribute is set to true, and the comment says so, before the first build. The sequence should be a run without pH followed by a run with pH. Because pH is already true at the first build, that build repeats the pH case, and the baseline is never produced.

The fix is to set the attribute to false at this point and update the comment to match. I am leaving the rest of the sequence as it is. The code that later turns pH on for the second build probably still needs a look to make sure it sets true rather than depending on an earlier value. The test should record the attribute's value each time a build starts and assert that the order is false, then true. It should also keep the existing checks on the HTML report.